When a bound view model changes its limits and its value in the same update, the number box and the settings sliders sometimes show the wrong value. Today the maximum is applied first, then the value, then the minimum. So a new value below the old minimum is clamped up before the new minimum arrives. That clamped number can then be written back to the view model through the two-way binding. The aim is for a value that lies inside its new range to land exactly as the view model states it, whichever way the range moved. This should hold both on the initial binding and on full data-changed refreshes.

In this file the binding updates for the numeric input and for the slider templates run in a fixed order. For the input it is Update_MaxValue, then Update_Value, then Update_MinValue. For the slider it is Update_SliderMaximum, then Update_SliderPosition, then Update_SliderMinimum, then Update_SliderDefaultPosition. The same sequence appears in two places: the phased update block gated on NOT_PHASED | DATA_CHANGED | (1 << 0), and the branch that pushes every property when the whole data root raises a change. A RangeBase, and the number box too, keeps Value within its current Minimum and Maximum. So when the minimum drops and the value moves below the old minimum, the value is assigned while the old minimum still applies, and it gets clamped. The later Minimum write does not undo that. With a two-way binding, the clamped number can flow back into the view model.

The fix is to write both limits before the value, in both places in this file. I keep Maximum first and then Minimum, because that is only a move of the value write. Setting Minimum before Maximum would risk a transient Minimum above the old Maximum, which the control coerces. That ordering concern between the two limits remains and is outside what I am fixing. SliderDefaultPosition goes to a behaviour object rather than to the slider, so it stays last. The sibling templates repeat this ordering in their phased blocks and property-changed handlers, and some carry comments describing the old "Minimum after" order. Those all need the same reorder and reworded comments so the templates stay consistent.

A test should bind a slider and a number box to a view model. It should then change the minimum and the value together, with the new value below the old minimum, and assert the displayed value and the written-back value match exactly. It should also check the symmetric case, a new value above the old maximum, to confirm that one still works.